The backend renderers do not agree on how they name layer kinds, renderer type codes and bound inclusion modes. This renderer uses `TypeCode.INDIVIDUAL`/`DELAUNAY`, `LayerType.ACTUAL`/`AREA` and inclusion modes such as `LowerBoundInclusive`. Its siblings use other spellings (`BackgroundRendererType`, `LayerType.Geometric`/`Poly`/`Labels`, `LessEqual`, `TPS`, `TT_Real`), even where they mean the same thing. All renderers should use the one shared set of enumerations. Then a renderer looking for the individual renderer, or checking the layer type, compares against the same values as every other renderer, and the code builds against the shared definitions.

In this renderer the name mismatch shows up in four places. The code finds the companion individual renderer by comparing `br.Type` against `(int)TypeCode.INDIVIDUAL`, and that loop appears several times. Its own `Type` property reports `(int)TypeCode.DELAUNAY`. It switches `drawManager.LayerType` between `LayerType.AREA` and `LayerType.ACTUAL`, and several hit-test and draw paths return early unless `_layer.Type` is `ACTUAL`. It also reads `boundType` with a default of `BoundInclusionMode.LowerBoundInclusive` and switches on four named modes. The sibling renderers refer to the same concepts through differently named enums. A type code written by one renderer and checked by another only lines up if those enums happen to share values. I want every renderer to use one vocabulary so that match is guaranteed.

The approach is a mechanical rename to the shared names, with no behavioural redesign. The renderer-type comparisons become `BuiltinLayerRendererType.IndividualRenderer`, and `Type` returns `BuiltinLayerRendererType.DelaunayRenderer`. The getter returns `ushort` from an `(int)` cast, so the constant has to fit in a `ushort`; it probably does. I could add a lookup helper for the repeated "find the individual renderer" loop, but that would widen the change. The loops stay as they are and only their constant changes.

The layer-type mapping needs the most care. The shared enumeration has `LayerType.Polygon`, and both `ACTUAL` and `AREA` map onto it here. So the assignment before the area surface is drawn and the one before object symbols are drawn both set `Polygon`. The comment saying the layer type is "switched back to ACTUAL" no longer describes a real switch. This needs a look: does the draw manager still need to tell the area pass from the object pass? If it does, the shared enum needs a second member. The guards in the hit-test, visibility and pen-usage paths, which used to test for `ACTUAL`, become tests for `Polygon`. That matches how the dot-density renderer now treats its former `Geometric` checks.

For inclusion modes, the shared enumeration in this file is a set of flags, `IncludeLower` and `IncludeUpper`. Both-inclusive becomes the combination of the two flags, and exclusive-exclusive becomes the value 0, written as the cast `(BoundInclusionMode)0`. All four cases fall into the same comparison body, so the `>= upperBound` and `< lowerBound` tests stay exactly as they are. The default for `boundType` becomes `IncludeLower`. One edge case worries me. If `ParseEnumAttribute` parses by name, saved XML that spells `LowerBoundInclusive` probably no longer maps to a member, and the reader would silently fall back to the default. I need to check how existing documents store the attribute.

Other files move in step. The dot-density renderer switches its type constant and its `Geometric`/`Labels` checks to the shared names. The grid renderer moves its projection mode, column types and bound modes. The grid renderer also merges its money and decimal column cases into one `Decimal` case. The prism renderer does the same for `Poly` and its bound default. Any remaining references to the old enums elsewhere need a sweep so the build is clean.

Tests should pin down four things. First, a layer with an individual renderer and a Delaunay renderer still resolves `_objectRenderer`, because the type values now match. Second, the Delaunay renderer reports the expected `Type`. Third, on a polygon layer with `DrawObjects` on, the hit-test and draw-object paths run, and they return early on other layer types. Fourth, reading `boundType` works both when the attribute is absent and when it holds each of the four combinations, including the zero value.